The item list screen has several display bugs. Scrolling a unit's item list never brings the last item into view. An item whose only special effects are kinds 10 to 18, such as attack power, attack speed or HP, still shows "Special effects: None". The same happens when any effect is followed by one that does not count. In English, bullet speed and range show ten times the Japanese figure. A negative value in the stat with a "+" prefix gets no text at all. Players should see every effect, the right numbers, and every item.

Four separate faults live in this plate, and each one shows the player something wrong or nothing at all. I'll take them one at a time. They are small, and fixing them together keeps the test file coherent.

The scroll step in the drag handling moves the card to `itemIndex + skipCount - 1`, but it guards that move with `(itemIndex + skipCount) < haveItemDataList.Count`. The guard tests one slot past the index the card actually takes. When the target is the final entry the check fails, and the card stays parked above the view. So the last item of the list can never be reached. I'll make the guard test the same index the card moves to. With seven items, dragging by one margin should then reveal the item at index 6. The other conditions on the branch (the excluded `type` values) stay as they are.

The "None" logic has two causes that compound. In the effect loop and in the material loop, `_koukaFlg` and `_maKoukaFlg` are plainly assigned on each handled pair. Each flag therefore reflects only the last non-empty pair. Separately, `ShowAbrtyText` appends text for kinds 10 to 18 but returns false for them, as its own comment admits. An item whose effects are all in that range, or whose last pair is in that range, ends with both flags false. The "None" branch then overwrites the label with `特殊効果:なし`, which wipes out lines that were written. I'll make both loops OR their results into the flags. I'll also have the helper report true for kinds 10 to 18. I could set the flag inside each of those nine cases instead. But a single range check on the return keeps the switch untouched and makes the contract easy to read: known kinds report true, and an unknown kind reports false. The newline is still appended for every handled pair, so the line count doesn't change. I'll update both comments so they describe the new behaviour instead of the bug.

For kinds 13 and 14, the Japanese text shows `koukaNum * 0.1f`, while the English text concatenates the raw `koukaNum`. A value of 5 reads as +0.5 in one language and +5 in the other. The Japanese scaling matches how the other stat labels use a tenth, so English should use the same expression.

In the stat label code, the non-negative branch writes `"+"` plus the scaled value and sets the first colour. The other branch only sets the second colour and never writes any text. The label then shows whatever it held before, probably a blank or a stale value from a reused plate. I'll write the scaled value with the same `"f1"` format and let the minus sign come from the number itself.

Tests should pin each of these down. One case covers an item with only kind 10. Another has kind 0 followed by kind 12. A third has no own effects but a socketed material of kind 11. A fourth is an item with no effects at all, and only that one may show the "None" text. A test sets a negative value in the stat-five slot and expects "-0.5" beside the other labels. An English-language test checks that bullet speed and range come out as +0.5 and +1.5. The last one is the seven-item unit list, where a drag must show the final item.